Older saved data no longer loads correctly. Two deserializers read a byte that older stream versions never wrote. One reads AttachmentFlags and the other reads a line's subscription product. Records saved before those fields existed get misaligned, and every later field reads wrong. Loading should handle both old and new formats.

The first reader already gates later fields on SavedWithVersion. For example, the ADClientId block only runs when SavedWithVersion is at least 9. It still reads AttachmentFlags unconditionally, though. The second reader, the one that reads _Line, _Amount and _Text, always reads a byte for _Product. If a record was written before either field existed, that extra read takes a byte belonging to the next field. Everything after it shifts, and the read may even run past the end of the record. The fix that fits the existing pattern is to guard each read by the version that introduced the field. I'll use version 8 for AttachmentFlags and version 2 for _Product. I'm assuming those thresholds match when the writers started emitting the bytes, and that needs checking against the write side and the version history.

When the read is skipped, the field keeps whatever default it has. I should confirm that default, zero flags or the zero SubscriptionProduct value, is a sensible meaning for old data. The writers need no change, since they always emit the current version. Tests should round-trip current data. They should also feed hand-built streams at versions 7 and 1, just below each threshold. Those tests need to check that later fields such as _Text and _Flags, and the version-9 ADClientId block, come back correctly.